StoryRide's car and wagon poses name their parts Point and Yaw. Elsewhere in the game, placement takes a feet position and a facing, as the player's Facing and the mobs' Feet do. The names should match so the summoning code reads without translating between two vocabularies.

When a story run summons its vehicles, the code reads ride.Car and ride.Wagon. It passes each pose's Position and Yaw into _vehicles.Place. Pitch is applied afterwards so each vehicle takes its own spot's grade. The tuple in StoryRide is being renamed from Point and Yaw to Feet and Facing. Feet and Facing are the words the rest of the game uses, for example _player.Facing and p.Feet. So this call site has to read car.Feet and car.Facing, and wagon.Feet and wagon.Facing. Pitch keeps its name and stays as it is.

The old code reading .Position probably would not compile against the tuple's Point name in the first place. That makes this rename partly a build fix. Renaming in one place means every reader of these poses agrees. An alternative is adding accessors, but I prefer renaming in place. The values themselves don't change, so behaviour should be identical.

Any other readers of StoryRide.Car or Wagon still need a look. A test should check that summoned vehicles land at the pose's feet point and facing.